When the updater runs in console mode and the server reports the licence as not registered, a stale ID_TICKETG row stays in PARAMS. The graphical wizard clears it. Console mode should handle the licence response exactly as the wizard does, so both modes leave the same stored state.

Today the console path parses the TestLicence response on its own. It stops with "Licence non enregistrée !" on "NOT FOUND", stops with the raw text when the response is not an "ID=" line, and otherwise sets Globals.IdLicence. The wizard's serviceMercator_TestLicenceCompleted does more: it also writes or deletes the ID_TICKETG row in PARAMS. The two copies have drifted apart, which is why console mode never clears that row. Adding the delete to the console copy would only repeat the drift. Instead I'll move the parsing and PARAMS handling into an internal readTestLicence on the wizard form and have the console call it. The UI work, resetButtons10 and the download of the Vallavan versions list, stays in the completed handler, because the console has no buttons and must not start that download.

I still need to check that readTestLicence reports the same "Licence non enregistrée !" message through _Divers.Stop, because the console test expects that text at the end of its output. The test should first insert an ID_TICKETG row, run /install, and then assert the row is gone. To do that it needs RuleTests.DataDir and Exec, so those two become internal.